Today a statement file that one household has already imported cannot be imported by any other household. The same bank statement file is refused, or mistaken for a prior import, across unrelated households. Duplicate detection should be scoped per household, so each household can import its own copy of a file. Re-imports within the same household must still be refused.

The idempotency check in StatementIngestionService looks up StatementImports by FileSha256 alone, in both the single-account ingest path and the split ingest path. If any household has a Committed row with that hash, the upload comes back as AlreadyImported. When stale staged or failed rows share the hash, the cleanup logic acts on them too, so it can clear another household's stranded staging. That matches the unique index on FileSha256 alone, whose comment says one row per hash across all households. Because the index is global, changing only the query would not be enough: a second household's insert would still hit the unique constraint.

I am adding householdId to both lookups. The same filter goes into the bundle stager's multi-hash query. The index becomes unique on (HouseholdId, FileSha256), which probably needs a migration. Dropping uniqueness altogether would lose the in-household guard, so I keep it, scoped by household. Tests should cover a second household importing an identical file successfully, and a re-import in the same household still returning AlreadyImported. They should also check that stale-stage cleanup in one household leaves another household's rows for that hash untouched.